The UI tests that drive the KOT and bill forms in a fresh test session fail for reasons unrelated to what they check. The session has no store and leaves settings unset that the KOT form, the bill form and the inventory ledger read and use without checking for null. The menu-walk and start-screen tests also crash when a click opens nothing, instead of recording that. When the dine-in test fails, it gives no clue which message box or form caused it. The tests should run against a realistic setup and report clearly what happened.

Right now Start() calls Session.Start(), adds tables T2 and T3, and inserts the POS_ORDERBILL row that seeds the K0001, B0001 and N0001 series. It never creates a store, and it leaves POS_Config's DISCOUNT_REASON and def_Store alone. The KOT and bill forms and the inventory ledger read those settings and use them without a null check, so a run on a bare session fails inside the product before any assertion is reached. A test fixture should look like a configured property. I will insert one active store, "MAIN STORE", into POS_STORE_MST for Session.PropertyId. Then I set POS_Config's def_Store to the id Session.Insert returns and DISCOUNT_REASON to 0, all in one update. I do not guard every reader in the forms. These values are required configuration, so the fixture should supply them.

Giving def_Store a real value affects the report screens too. Several of them read def_Store from POS_Config, set cbostore.SelectedValue from it, and then set the combo text from GetItemText(SelectedItem). When the code matches no item, SelectedItem stays null. One of those screens already has a comment saying the selection stays empty and the store filter is skipped in that case. I want that path to be explicit. In each report I will set the text to an empty string when SelectedItem is null, and only otherwise call GetItemText. The reports that use cbostore and cboStore all get the same guard.

The two tests that click through menu items and start-screen buttons assume something always opens. They build the label from manager.ActiveMdiChild, or from the single new form in Application.OpenForms. When no dialog was recorded and that form is null, they dereference it and throw a NullReferenceException. That hides which entry misbehaved. I will record "nothing" for that entry. The Assert.Equal on the list then fails and names the entry. The existing null checks before Close() stay as they are.

When the dine-in test fails, I can't see why yet, so for now I am adding throwaway diagnostics. ModalDialogs gets a handler that prints the caption and message of every frmmsgok it meets and returns false, so the existing handling still applies. If ModalDialogs does not already accept such a handler, that needs a look. In Kot I will print the row count of the "grd" grid and the names of the open forms right after btnprint is clicked. Before the real Kot call I will make one extra call wrapped in try/catch that prints the exception and dialogs.Seen. I will also print dialogs.Seen just before the two Assert.Empty checks.

The extra Kot call is only a probe. If it succeeds, it uses K0001 itself, and the assertion that the order equals "K0001" will then fail. So it comes out along with every "DBG" line once the cause is clear. None of this output should stay in the suite.

Once the probes are gone, the tests should establish a few things. A dine-in KOT on T1 for two of the first item gives order K0001, and its bill totals 525.0. That is 2 x 250 with CGST and SGST at 2.5% each. No modal dialog is recorded along the way. The multi-KOT scenario keeps its totals of 714.0 and 42.0 with no dialogs. In the menu and button walks, any entry that opens nothing shows up as "nothing" in the assertion message, not as a crash.